In the aperture border command class, several private helpers share the name `calc`. One overload gathers the blocks and tiles the border shifts. Two others compute the unit vector that sets which side the border grows toward. Because the name says nothing, call sites such as the main execution path are hard to read, and it is easy to confuse the overloads. The helpers should have descriptive names that state their purpose. Behaviour must stay exactly the same.

Right now the command calls `calc(border, out intersectedBlocks, out intersectedTiles)` right after selecting the region. That overload only forwards to the static `CollectShiftedRegions`, passing `BorderPlace`, `LocalMousePosition` and 0. Inside that static method, `calc(borderPlace, mousePositionLocal)` returns the direction vector `v`. A third overload, `calc(StraightBorder fRg)`, ignores its argument and calls the static direction overload with the instance's `BorderPlace` and `LocalMousePosition`. So there are three `calc` methods with two unrelated meanings, told apart only by their parameter lists.

I'll rename the region-gathering wrapper to `CollectShiftedRegions`, matching the static method it wraps. Its signature has three parameters and the static one has six, so C# overload resolution keeps them apart. I'll rename both direction overloads to `GetGrowthDirection`, which fits the existing doc comment about the side the border grows toward. I could have renamed the instance wrapper to something distinct, but sharing the name with its static counterpart keeps the pairing obvious. I'm leaving the unused `fRg` parameter alone, because removing it would be a signature change beyond a rename. Before trusting the compile, I need to check that no other overload of `CollectShiftedRegions` or `GetGrowthDirection` exists in the class, since a clash would make a call ambiguous or bind to the wrong method.

The call sites to update are the execution path near the top, the `v` assignment, and the body of the instance direction wrapper. The methods are private, so nothing outside the class should be affected, though I'll still search for any other `calc` callers in the file. There is no logic change. A test that places a border beside a region and checks which blocks shift and in what direction should pass unchanged, and that is the behaviour worth pinning.